The Clone() methods on AcessoParqueList and TerminalRegistoList return copies that share their contents with the original. Removing an item from a clone also removes it from the source list. Any code that clones a list in order to trim or filter it then corrupts the original. Clone should give an independent list, and the tests should confirm this for each list type.

Today AcessoParqueList.Clone and TerminalRegistoList.Clone both return a MemberwiseClone cast to their own type. MemberwiseClone copies fields shallowly, so the new object points at the same backing array as the original, and a RemoveAt on the clone changes the source too. The fix is to build a fresh list with the same Database and AddRange the current items into it. Items are still shared by reference, which is what a shallow list copy should do, but the two lists can now shrink or grow on their own. I'm not deep-copying the elements, because callers probably expect the same entity instances. The existing test already checks this for AcessosUtilizadorList, and that class presumably copies correctly already.

For the test, I'll turn the AcessosUtilizadorList case into a generic helper. It takes a List<T> and a clone function, snapshots the list with ToArray, removes index 0 from the clone, and asserts the original still equals the snapshot. One Fact then runs it against AcessosUtilizadorList, AcessoParqueList and TerminalRegistoList, each with two fresh items built on Db. Passing a method group works because each Clone returns its own list type, which converts to Func<List<T>>. Other lists in the project that still use MemberwiseClone need a look too.